The licensing API now names its licence types Flex and Abo instead of Trial and Demo. It also calls the quit action QuitApplication instead of Quit. The handler that shows the message when a licence runs out still uses the old names, so it no longer lines up with the API.

It should keep behaving as before under the new names:
- Flex shows code 22020.
- Abo shows code 22021.
- Any other offline type shows code 22022.
- The message still quits the application.
- An unrecognised or null payload still falls back to the unknown product name and code 22020.

Right now the handler reads the payload as ExpirationActionData. If the payload is anything else, including null, it builds a default with the UnknownProduct resource and LicenseType.Trial, so the message ends up as 22020. A switch on the licence type then picks the text and code: Trial gives ErrorCode_NORLAVAN22020, Demo gives 22021, and everything else gives 22022. It then builds LicenseInteractionsUI with ErrorActionMessageType.Quit. Trial, Demo and Quit are the old names, so this breaks once the enums become FLEX, ABO and QuitApplication.

I'm keeping the fix to a rename. The fallback uses LicenseType.FLEX, so an unknown payload still lands on 22020. FLEX and ABO take the places of Trial and Demo in the switch, and the action becomes QuitApplication. I'm not adding new codes or resources. The numbers 22020–22022 are what users and support already see, so they should stay stable. I'm also updating the comments so they don't keep pointing at Trial and Demo.

The same rename has to happen in three places:
- The sibling handler that shows 22023–22025 for the same types, which moves from Nothing to InformationOnly.
- The place where MessageVisibility and ErrorActionMessageType are chosen from showMessageOnNotLicensed and quitOnNotLicensed.
- Probably other callers of these enums, which still need a search.

Tests should pin down each case of the mapping:
- A null payload gives code 22020 with the unknown product name.
- FLEX gives 22020.
- ABO gives 22021.
- Another type gives 22022.
- The interaction type is QuitApplication.